In the permissions form code, a local variable that holds the delimiter between names in the missing-email-address report is spelled "seperator". Correct the spelling to "separator" so the code reads properly and searches for the correct word find it. Behaviour must not change.

While building the list of selected objects that have no email address, the loop counts each one in countMissingEmailAddresses and appends its Name to missingEmailAddresses through String.Format. A local string called "seperator" starts empty and becomes ", " after the first entry, so names are joined by commas without a leading one. The only problem is the misspelled name. Renaming it to "separator" at the declaration and both uses keeps the logic exactly as it is.

I could instead replace the accumulate-and-format pattern with String.Join over a collected list. That would change more than a typo fix calls for, so I'm keeping the loop as it is. The variable is local to this method, so nothing outside it is affected. I only need to check that the method has no other references to the old name before compiling. The behaviour to confirm is that one missing name produces just that name, and several names come out joined by ", " with no leading separator.